When the user switches the selected screen quickly in the permission list, earlier permission loads can finish after later ones. The list then shows permissions for the wrong screen, mixes results from two screens, or clears the loading indicator too soon. The list should only ever reflect the most recent selection.

Right now LoadPermissionsAsync clears _source, sends GetAllPermissionsQuery for SelectedScreen.Id, and after the await appends every result to _source. It also writes ErrorMessage on failure and sets IsLoading to false in finally. Nothing ties a response to the request that started it. If the screen changes while a query is in flight, a second call clears and reloads, and the first call's late result gets appended on top. A stale failure can also overwrite the error text, and a stale finally can turn the spinner off while the newest load is still running.

I'll keep a counter, _permissionsLoadVersion, and have each call take its own version by incrementing it. After the await, a call whose version is no longer current returns without touching _source. ErrorMessage and IsLoading are guarded the same way. I prefer this over cancellation tokens because it needs no change to the query or handler, and a stale task simply has no effect. A test should start two loads, complete the first one last, and check that only the second screen's permissions appear and that IsLoading stays true until the second load ends.